In the map arrow control, the direction-sector calculation and the helper that flips an arrow state to its opposite use meaningless local names such as val, num3 and num. That makes the angle-to-sector logic hard to follow and review. The locals should have descriptive names so the code reads clearly, and the behaviour must stay exactly the same.

The sector method takes the angle from home to the current position in degrees and adds 22.5 so that each 45-degree sector is centred on its direction. It wraps negatives by adding 360, takes the value modulo 360, then divides by SectorAngle to get the arrow side and takes the remainder as the offset. The locals carrying this are val and num3, and neither says what it holds. Renaming them to angle and sector lets the existing comments line up with the code, for example "after this angle is in 0..360". InverseArrowState casts the state to an int called num, adds 4 if it is below 4 and subtracts 4 otherwise, so index is the honest name there.

This is a pure rename. The arithmetic, the comparisons against 0 and 4, the casts to float and int, and the enum casts all stay as they are. Both sets of names are local, so no callers or serialized fields are affected. Other controls are getting the same kind of cleanup at the same time. A quick regression check would pin this down. Angles just either side of the sector boundaries should map to the same CurrentArrowState as before, with the same offset. InverseArrowState should still map each of the eight states to the one four steps away.